After a CDA certificate is settled on the write-off (Baixa) screen, the confirm button stays clickable, so the user can immediately try to settle the same certificate again. Confirm should be disabled once the write-off succeeds. The duplicate-payment error still has to appear when the certificate is searched again and confirm is pressed.

Today, after BtConfirma settles the certificate and shows "Certidão Baixada com Sucesso!", the form stays in its confirm-ready state. The test currently pins that by clicking BtConfirma a second time right away and expecting "Erro - 2 registro(s) da Certidão consta pagamento!". I want a successful write-off to disable BtConfirma, so the user has to go through the search again (Button3, probably the lookup) before confirming. Doing that re-runs the same validation, so the duplicate guard stays as a safety net instead of being the only thing stopping a second write-off.

The test should assert that BtConfirma.Enabled is False right after success, then click Button3 and confirm again. It should expect exactly one message box matching the "consta pagamento" error. I match the count with \d+ instead of a fixed 2, because after a fresh search the count of paid rows may depend on how the reload works. What matters here is the message shape and that it is the only box. The form code needs to disable BtConfirma after a successful write-off. I still need to check that the search re-enables it.